The group/raid message handling that decides whether a fight counts as Solo, Group or Raid is hard to follow. It splits on whether the named member is the player, repeats the same decisions in both branches, and parses the member number more than once. It should be rewritten so the rules are easy to read, with party tracking behaving exactly as it does now and a test that locks that behaviour in.

Right now the GroupLine branch first checks whether the member is someone other than MainScreen.PlayerNumber, then handles joins and leaves separately on each side. Working through it, the outcomes boil down to a few rules. Any join, whether mine or someone else's, adds the member to TrackedPlayerNumbers. A raid join always makes the party Raid. A group join moves Solo to Group and leaves Group or Raid unchanged. Another member leaving changes nothing. My own leave drops to Solo if it is a raid message or the party is currently Group, and otherwise leaves the party as it is. So the split on who the member is only matters for leaves. I can branch on Joined first, read the raid flag and the member number once, and put the player check only on the leave path.

This is a behaviour-preserving rewrite, so the new test needs to cover each rule and the transitions between them. It should check that a group join during a raid stays Raid and that leaving the raid returns to Solo. It should check that a later group join gives Group, that another member leaving keeps Group, and that my own group leave gives Solo, with fights in between recording each state.